The main form no longer fits the reworked data model. Ethernet settings now keep server-or-client separately from the communication mode. The stored Ethernet communication mode is now a protocol choice, but the main form still compares it against old Modbus server and client values, so the Modbus communication icon at the bottom of the main display is shown or hidden wrongly. The main form also still refers to the old user-group and judgment-result types. It needs to compile against the current model again, and the icon must follow the configured protocol.

The main form keeps the logged-in user's group as a UserGroup and the reject confirmations as a JudgmentResult object, and creates both at startup. DataStore.JudgmentResult is now an enum of per-item results, so the class name clashes with it. The reject-tracking holder is now RejectResult, which keeps a current and a previous DataStore.JudgmentResult and resets both to None. The user group is modelled as UserGroupRights. I am changing the field types and their constructors in the main form and keeping the field names, so the code that reads CurrentUserGroup and CurrentJudgmentResult only needs checking, not renaming.

The more important fix is the Ethernet check that decides whether to call MainBottomModbusIconAdd(true). It compares SystemConfig2.EthernetCommMode with EthernetCommunicationFunction.MODBUS_TCPServer and MODBUS_TCPClient. The new Ethernet settings page puts None, Server or Client in a separate operation-mode box, and the communication-mode box now lists output formats that include "Modbus TCP". The stored integer is now a DataStore.EthernetMode, so I check for f22_Modbus_TCP or Opc. Checking the operation mode instead would show the icon for any server or client link, even one that sends plain STD1 data.

Two questions are still open. First, a stored EthernetCommMode value now means something different, so older configuration files probably need a look or a conversion. Second, it is unclear whether the "Modbus TCP (FC04)" entry should also show the icon. The existing comment still holds: CreateForm has to run first, or ChildFormMainDisplay is null. A test should check that the icon is added for f22_Modbus_TCP and for Opc, and not for other modes such as STD1 or None.